When a bundle pack item's view controller (and similar item controllers) is dismissed before its prefab finishes loading asynchronously, the load still completes and the callback configures a view for a controller that is already gone. Dismissing should stop any pending load, so no stray view appears.

Right now ShowView fires PrefabLoader.InstantiateOnObject and ignores what it returns. The callback later sets _itemView and calls Refresh. Dismiss only handles the case where _itemView already exists: it calls Cleanup on it. If Dismiss runs while the load is still in flight, nothing stops it. The load then instantiates a view under _parentObject, and the callback configures it after the controller was dismissed. Nothing will clean that view up. The loader call returns a request handle, IPrefabLoadRequest, which can be cancelled. So I keep that handle in _loadRequest, and in Dismiss I cancel it and clear it before the existing _itemView cleanup.

Cancelling at the source is better than adding a "dismissed" flag checked inside each callback. With the flag, the object would still be instantiated, and each caller would then have to destroy it. The same pattern exists in the other item controllers that load through PrefabLoader, so they get the same treatment. I am not sure whether the handle should also be cleared when the load completes. Calling Cancel on a request that has already finished probably needs to be harmless, and I should confirm that.

A test should dismiss before the load completes and check two things: the callback never runs, and no view exists under the parent.